The attribute-selection form in the asset/CI type form attributes controller still relies on the old per-project option enum for "available for asset, CI or both" and on the base controller's old `businessObjectType` parameter name. The project is moving these to the shared `AssetCIType` values, where the availability is stored as an integer. This controller needs to follow so it builds again. It should still list asset attribute definitions, CI attribute definitions or both, depending on how the type is configured.

Today the constructor passes `businessObjectType: null` to the base controller. The selection action compares `type.AwailableForAssetCI` with `DTO.Metadata.AssetCIOptions.Asset`, `.CI` and `.Both`. Asset definitions from `assetAttributeClient` go in first and CI definitions from `ciAttributeClient` after. A type that is available for both gets both lists, and a value matching neither branch gives an empty list rather than an error.

Elsewhere the availability is now stored as an integer. The type controllers cast their ternary result to `(int)`, and the data seeder writes `(int)Pelbefen.Shared.AssetCIType.Asset`. The base constructor's parameter seems to be named `businessObject` now, so the named argument has to change to match. I'll compare against `(int)Pelbefen.Shared.AssetCIType.Asset`, `.ConfigurationItem` and `.AssetAndConfigurationItem`. I'll use the fully qualified name because the bare `AssetCIType` name is ambiguous in some models. I could convert the int back to the enum instead, but casting the constants keeps the property an integer, like the writers do, and keeps the branches simple. I keep the two independent `if`s and do not switch to an else-if, because "both" must take both branches.

One edge case matters. The mapping has to line up: Asset to asset attributes, ConfigurationItem to CI attributes, and AssetAndConfigurationItem to both. An unknown integer should still give an empty list. A test should cover each of the three values, including that the asset definitions come before the CI definitions for "both", and an out-of-range value. Other places that still read the old options enum probably need the same treatment.